The vital capacity page handles device readings that can arrive on a BLE or device callback thread. It compares each reading with the current best and writes it into the model there, outside the renderer. These reads and writes should happen on the component's dispatcher, like the render already does, so fast readings do not race the UI.

Today the handler checks `item.VC is null || item.VC < _model.FH_01` and assigns `_model.FH_01` on whatever thread the device event fires on. Only `StateHasChanged` goes through `InvokeAsync`. So the "keep the highest reading" logic reads and writes component state off the renderer. The render or bound inputs may touch `_model` at the same moment, and two close readings could interleave between compare and assign. A later reading could then overwrite a larger one. The sibling pages are moving to the same pattern of marshalling the writes, not only the render.

I'll wrap the comparison, the assignment and `StateHasChanged` in a single `InvokeAsync` lambda. The check and the write then run as one unit on the dispatcher. An early `return` inside the lambda just skips the update. Splitting it into two `InvokeAsync` calls, as some siblings do, would leave a gap between the write and the render. A test should feed readings out of order, for example 3400 then 2900. It should assert that `FH_01` stays at the maximum, and that null readings are ignored.